In the institute parameters dialog, a failed save is hidden. Both the save-and-close action and the plain save action go ahead as if saving worked: the dialog closes, or the "parameters were saved" message appears. A port that is not a whole number can also get past input validation and fail later when the dialog's values are read. A failed save should leave the dialog open with no success message, and a bad port should be reported during validation.

Both save handlers call CopyFromDialog and then SaveValues(askBeforeSave), but they ignore its bool result. One then calls Close() and the other shows Resources.DieParameterWurdenGespeichert, even when SaveValues returned false. Inside SaveValues, GetBankNameOrtFromKommpartner runs before the try block, so an exception from it is not caught there and never turns into a false result. There is a second gap in CopyFromDialog, which parses the port with Convert.ToInt32. Its own comment says ValidateUsersData only checks for empty text and brackets, so text such as "80a" passes validation and then throws during the copy. I will have each handler return early when SaveValues fails. I will also move the bank-name lookup inside the existing try, so any failure there follows the same path as a failed SaveDataTableInstitute.

For the port, I prefer to fail in validation rather than make CopyFromDialog tolerant. Validation already runs its field checks inside a try whose catch handles bad input. Adding a Convert.ToInt32(textBoxPort.Text) call right after ValidateField(textBoxPort, "Port") uses that same handling, and it keeps the parse rules identical to CopyFromDialog. I will update the comment in CopyFromDialog to say that validation now covers the port. I still need to confirm that every handler runs validation before CopyFromDialog, and what the catch reports to the user. Tests should check three things: a non-numeric port is rejected with no exception escaping, a SaveValues failure leaves the dialog open, and the success message appears only after a real save.